The client test harness has no means of driving a document through the client end to end without a live server. A test needs to start the client disconnected, with a form cache already on disk from the sample server data, and needs PDFs with barcoded pages to open. Without both, nobody can write tests that open, recognize, sign, index and queue a document. The test session should be able to supply both.

Today the test session class can start a server and pick a free port. It cannot prepare the files a disconnected client reads. When the client runs in disconnected mode it expects the web data at EsignEnvironment.WebDataPath and, under EsignEnvironment.FormsPath, formsetGroups.json, formset_1.json and formset_1_forms.json. The last one holds every form as a single JSON array. I'll build these from the sample data folder. The alldata, groups and formset-1 files get copied as they are. The forms file gets put together by joining the contents of each file in the forms directory inside brackets. I also set LastServerUrl to ServerUrl so the cache looks like it came from this server. Copying with File.Copy will throw if the targets already exist, which is fine because each session has a fresh root.

For the documents, I'll reuse the recognition tests' TestPages helpers and skip building a separate PDF writer. The helper takes a relative name under Root and creates the directory, because the flow test writes into "Signed Documents". It also takes a page count and an optional function that gives each page's barcode, where null means a blank page. It draws CODE_128 at a fixed spot and returns the path.

Other code needs to change as well. The open argument currently lowercases the paths it is given, and that breaks a path whose case names the file, so it has to keep the case. Date and DateTime need to be the same attribute type. The exception test should wait until its OK button is selectable. The new flow test should pin down a few things: a missing file produces the "Open Document" message, recognition finds pages 1 and 2 with three signature areas, and the document is completed into the queue.